Two things are wrong or unchecked in the service (Leistung) editor. A service whose contract assignment is stored as "5" reopens without a readable value, because the selection list has no entry for that code; it should show "von Ticket". Also, the way out of a service page is not covered. After saving a service made from a stopwatch, the hardware back is refused, so the toolbar arrow must lead to "Alle Module". Offline, after declining to re-capture the signature, the arrow must lead back to the stopwatch page. Users should never be stranded or shown a blank field.

The service tests drive a simulated phone with a script and then slice the output with Phone.After to check what each step produced. The online stopwatch-to-service test saves the service and then ends with a final wait. It never checks how the user leaves the page afterwards. The reopen test only checks the recorded time and that no alert appears. It never checks the contract assignment field. For a service stored with code "5", the selection list has no entry for that code, so the editor probably renders nothing useful there.

For the display, the editor already keeps a map of selection lists that DefaultSelectionListPage cannot name. AppointmentsBo supplies the names for the appointment ones. I want ContractAssignment in that same map, backed by a naming function in ServiceBo, and the map's comment should say it also covers lists where only some codes are missing. This keeps the fallback in one place and avoids special-casing the service page. The test should pin down that the reopened page contains "Vertragszuordnung" followed by "[108] von Ticket". The field index 108 is what the page produces for this form, so the assertion also fixes the layout.

For navigation, the online script gets "back" and then "tap 2" after the save. The back is refused, and the page must then show "[2] Leiste: ← (Zurück-Pfeil)". Tapping that arrow must land on "==== Alle Module ====". The offline signature test gets "answer Nein" to the re-capture question and then "tap 7". Since there is nothing to take over, the arrow should leave to "==== Stoppuhr: - ====".

The subtle part is how Phone.After picks its anchor. Earlier assertions in the same test already look for "Zeile" being gone after "wait", and that can only hold after the last wait, so After probably anchors on the last occurrence of the step. Adding a third "tap 2" would therefore silently move the existing "Zeile" and "Stoppuhr beenden?" checks onto the arrow tap, and they would fail or test the wrong screen. So I scope those two checks to the output before "> answer Ja". The login test in the other file needs the same treatment: its folder count is cut off before "> back", now that a later wait opens the calendar.

The "wait" that checks the stopwatch row is gone stays valid. The new steps add no further wait, so it still refers to the screen after saving. The assertion on "tap 4" is also unaffected, since only one such step exists. In the offline test, the "tap 12" slice still refers to the reopened page, because no later "tap 12" is added. The new "tap 7" slice only has to show the stopwatch header.